Several identifiers in the chat-log viewer are misspelled, which makes the code harder to read and search. In the keyword filter logic the local flags read "Kye" where "Key" is meant, the methods that add and remove keyword chips are spelled "Kyeword", and the `kyeword` field on `KeyInfo` carries the same typo. The message-formatting code uses "assenble" where "assemble" is meant. Related spellings in the sound manager and file-lookup helper have similar slips. The spellings should be corrected everywhere they are used, and behaviour must stay exactly the same, since this is purely a readability cleanup.

The keyword filter in the chat-log processing path declares two booleans, `allowKye` and `allowlockKye`. The first is reset for each `KeyInfo` in `keyInfoList`, set true when a plus-string delimiter is found, set false when none is found or when a minus-string matches, and finally combined with `allowList` to decide whether a `ListInfo` gets dispatched. The second mirrors whether the key's `lockType` equals `KeyInfo.LOCKTYPE_ON`, and it is copied into `lockResult` only when the key matched. The logic is fine. The names are simply misspelled, and the lowercase "lock" in the middle of the second one breaks the camel-case pattern.

The two formatting routines, `AddListMessageTest` and the later one that fills an existing label, each build a padded line in a `StringBuilder` named `assenbleMessage`. They append the time, name, " > " and the message, and they pad each to a byte width measured with Shift_JIS (9, 12, 92). Only the variable name is wrong. I'll rename it to `assembleMessage` in both places. Because it is local to each method, nothing outside depends on it.

The keyword UI methods `addKyeword` and `removeKyeword` are private and called from the key-handler switch. That handler takes the shift path to remove and otherwise adds, but only when the text box is non-empty. I'll rename both methods and their call sites together. These methods also assign and read `keyInfo.kyeword`, which is a public field on `KeyInfo`. Renaming that field to `keyword` means touching the `KeyInfo` class too. Since it is public, other code in the project may read it, so before I finish I still need to search the solution for every `kyeword` reference, including any XAML bindings that could refer to it by string and would then fail silently instead of at compile time. A compile-time rename tool would find the C# uses but not string bindings, so that search matters.

I also fix the matching typos next to these: the `SoundManager` summary comment, the private timer handler `setArarmFlag` (together with its `Elapsed` subscription), and the local array `fileDeta` in `GetTargetFilePath`. All of these are private or local, so a rename stays self-contained within each file. I considered leaving the public field alone and renaming only the locals to keep the change small. But then the typo would stay in the one place other code sees, so it is better to fix it in one go.

There are no real edge cases beyond making sure that no occurrence is missed. In the filter loop, every assignment and test of the flag has to move to the new name. If I missed one inside the minus-string block, it would fail to compile rather than change behaviour, because the old local would no longer exist. The same holds for the renamed methods and field. Comments written in Japanese around the logic stay as they are.

Behaviour should be identical, so a test should show that keyword filtering still produces the same `keyResult` and `lockResult` for AND/OR keys with plus and minus strings, and that the formatted label content, with its Shift_JIS padding, matches byte for byte. A clean build of the whole solution is the main check that the rename is complete.